In the folder tree, a connection (server) node shows no folders when expanded. The tree asks it for its structure-mode children, and a connection root lists nothing in that mode. A node that was never loaded can also lose its expander when refreshed. Connections should expand to their folders, and unloaded nodes with children should stay expandable.

When a tree node loads, it awaits Item.GetChildItems(FolderViewModel.TreeMode). For a ServerItem, the list for the structure mode is empty. Its folders live in its content list, and VisibleChild filters that list down to folders. So an expanded connection shows nothing. I will ask a ServerItem for ViewMode.ContentView and keep TreeMode for every other item. I will not change what ServerItem returns for TreeMode, because other callers may depend on that. This way the fix stays local to the tree node. I still need to check that VisibleChild really drops files for server roots.

The refresh path has a separate gap. It runs through Dispatcher.BeginInvoke, and when m_loaded is false it just returns. If Children was cleared before that, a node that has children ends up with no expander. In that case, if Children is empty and Item.HasChildren(FolderViewModel.TreeMode) is true, I will put the Placeholder back. I am unsure whether HasChildren answers correctly for servers in TreeMode, and that needs a look. Tests should check that expanding a connection lists its folders, and that refreshing an unloaded node keeps its placeholder.